A pipe message like a bare "ACTIVATE", with no preset, microphone and broadcast, is carried out today with built-in defaults. That can move the camera and microphone of a broadcast nobody named. Such a command should move nothing. Separately, when a device test step fails, its cleanup should not hang.

Today the named pipe server starts from fixed defaults: broadcast 15797, preset "1" and microphone "2". It replaces them only when the message splits into exactly four space-separated parts, but it dispatches ACTIVATE or DEACTIVATE on the prefix alone. So a short message still acts, against a seat of some other broadcast. I want both branches to require four parts and the defaults to be empty or zero, so that nothing usable is left over. The prefix and culture quirks stay as they are. In the device test I send a bare "ACTIVATE" first and pin the reply as "200 OK: ACTIVATE". Then the full "ACTIVATE 3 5 1001" must still bring OBS to the "speaker" scene.

The test's cleanup also needs a change. After sending TERM it calls the parameterless WaitForExit. That call also waits for the redirected output to close. OBS, which a failed step leaves running, probably keeps that output open, so cleanup would hang. Waiting with a 30000 ms timeout waits for the exit alone.